The recipe-link rendering in the shared utils uses cryptic local names like C, filenameC and escapedC. This makes the HTML-building logic hard to read and review. Across the shared code, other spots also have unclear names such as l, length and chapter_id. I want descriptive names throughout, with no change in behavior or output.

RenderHtml trims name into a local called C. When parser.RecipeFileInfo is set, it looks up a filename through FindRecipeFilename on the unescaped name. It links to that file, or falls back to an alert showing Localized.RecipeNotFound. If IncludeRecipeLinks is set instead, it builds a recipe:// link from the URL-escaped name. Otherwise it returns the plain trimmed name. The logic is fine, but C and the derived filenameC and escapedC say nothing about what they hold. I'll rename them to recipeName, filename and escapedName.

This is a pure rename, so every branch has to produce exactly the same string. That means the same order of trimming and escaping, the same use of UnescapedHtml for the lookup, and the raw recipeName in the anchor text. I'm doing the same kind of cleanup in the importers: l becomes rawLine, length in ParseValue becomes colonIndex, and chapter_id becomes chapterId. Existing rendering tests for each of the three branches should pass unchanged. If there are none, they're worth adding to pin the exact HTML.